The generated API wrappers, such as the MEAbstraction factory methods, store each server reply in a throwaway local `result` only to return it on the next line. This repeats across many files and adds noise to the code. Each wrapper should return the decoded reply directly, with identical behaviour.

Today both factory methods in this class, the stereotype and template variants taking source and target, marshal their arguments into a telegram. They then call `cn.SendAndReceive(tel)`, cast the reply to `SrvMemTelegram` and call `GetId<RenmeNia.API.icw2model.MEAbstraction>(srvCtx)`. They assign that to a local named `result` and return it. The local has no other use, so it can go. I return the expression itself and keep the cast, the generic type argument and the context exactly as they are. Marshalling, the cast's failure mode if the connection replies with a different telegram type, and the context the id resolves against stay the same.

The same pattern appears in sibling classes for MEUsage, MEComment, MEDependency, MEMappingDependency and MECreateRedirect. It also appears in the impl classes, which use `GetId` and `GetSequenceId` on `tel2` or `trgPdu`. I want them all consistent, so the same edit goes there too, keeping any comments placed beside those lines. This changes no behaviour, so no new test is needed. The existing tests for these factories should still pass, and they should check that the returned id matches what the server sent.